When editing a dish that already has a small and a big picture, the page does not keep track of the existing photo file names across postbacks. On save without uploading new images, the current pictures can be lost or mishandled. Existing pictures should be kept when no replacement is given.

When the dish edit page loads an existing dish, it finds the small and big pictures. It sets the image controls from DishUploadFilePath plus each PhotoUrl, turning "~/" into "./". It also stores DishPictureID and DishPictureDetailID. The photo URLs themselves are not stored anywhere, so after a postback the page knows which picture records exist but not which file names they point to. The save path probably needs those names to keep the current picture when no new file is uploaded. The image control's URL is a poor source for this, because it holds the rewritten display path, not the stored PhotoUrl.

I will put each PhotoUrl into ViewState next to its ID assignment, under "DishPicture" and "DishPictureDetail". I use ViewState rather than parsing the image URL back apart, so the raw value is kept as stored. Each entry is written only when its picture exists, so a dish with only one picture leaves the other key null. The code that reads these keys on save still needs a look, so it can handle a missing key. A test should edit a dish with both pictures, save without uploading, and check that both PhotoUrls stay the same. A second test should do the same with only one picture present.